Only types of the code being converted record their base class. A type from a referenced assembly cannot, so inherited members and interfaces are hard to find through it. Every type, user or referenced, should carry its base class in the same way, so lookups through base classes work uniformly.

Today the base class and SetBaseClass live on _g2552, the subclass used for types of the code being converted. The base class _g304 describes a referenced-assembly type: its kind, nested types and shared members, with no notion of a base class. Any code that walks up the inheritance chain therefore has to know whether it holds a user type or a referenced one. BaseClassMembers.AddFromType reads _g310 off a user type and looks the base up through UserSymbolTracker.

I'll move _g310, with its private setter, and SetBaseClass from _g2552 up into _g304. The subclass keeps them by inheritance, so its existing callers keep working. I prefer this to adding a second base-class field for referenced types, because that would duplicate the logic. A null _g310 still means there is no base class: an interface, System.Object, or a user type whose base list names none. Whatever loads referenced types probably still needs to call SetBaseClass; that needs a look. A test should check that a user type's base class is unchanged after the move and that null stays null where there is no base.